The knob group box on the thyristor instrument panel is always titled "Firing Angle", even when the knob controls something else, such as the motor full-load amps setting. After a language change the title is reset to "Firing Angle" again. The title should name the setting the knob actually adjusts, and it should survive translation updates, so users are not misled.

Today the translation routine sets the text of firstKnobGrpBox from the "FiringAngle" resource key with no condition. That overwrites whatever the thyristor-type branch configured, so the title is wrong for any mode where the knob drives another setting. One example is the branch that binds firstKnobButton to SettingsThyristor["MotorFullLoadAmps"]. That branch also never explicitly shows the group box, so it can stay hidden if an earlier mode hid it. I add a Show call there.

I would rather not add a second mode-switch inside the translation code, because it could drift from the configuration logic. The translation step should call UpdateKnobSetting, so the title comes from the same place that decides which setting the knob controls. That method probably needs to pick the resource key per thyristor type and set the text through LVThreadSafe, since it may run off the UI thread. Branches that hide the knob still need a check so the title is harmless there. A test should switch the type to the motor mode, change language, and assert that the title matches the motor setting and that the box is visible.